The structure select menu is shared between structures, and its action button misbehaves. After touching one structure (a barrack, say) and then another (the race-skill hall or a gold mine), tapping the action button can also run the earlier structure's action, such as reopening its upgrade screen. A tap should do only the touched structure's action. The world tests call structure actions directly, so they never caught this. They need to drive the real touch-and-tap path, including boosting a working camp.

Today the world tests skip the menu entirely. ArmyTests.Act gets the client StructureBase and calls DoAction, and VillageTests calls GetHallStructure().DoAction() for the layout button. So whatever UIMgr.RegisterBtnEvent wires onto the shared HUD menu never runs under test. StructureProduce, StructureRaceSkill and StructureHeroDefence each register "DoAction" on the same ActionBtn of m_refStructureSelect_Normal or m_refSelect_Boost_ThreeBtn. If registering adds to the onClick list rather than replacing it, handlers from earlier structures stay on the button. I will give those registrations the extra argument so the touched structure's handler is the only one. How RegisterBtnEvent treats that argument still needs a look, and other structure types probably need the same fix.

To test this honestly, I am adding Touch to WorldFixture. It goes through GameMgr.ObjectSelector.Select, as ProcGame does, and then picks the menu the HUD actually shows: the normal menu unless m_bShowSelect_Boost is set, otherwise whichever of the two-, three- or four-button boost menus is active. It finds the named button, asserts that the button is shown, and executes its UIButton onClick delegates. Confirm moves up from VillageTests so that ArmyTests can accept the boost box. The tests should pin three things: a barrack's upgrade screen does not reopen when the hall is tapped, the mine's collect does not reopen the closed race-skill screen, and a training camp boosted through BoostBtn fills its storage and spends cash.